MediaShout song metadata is read wrongly unless the header fields appear in one fixed order: Title, Author, Copyright, RALVAVIA, SongID, Hymnal, Notes, PlayOrder. When a file reorders them or leaves one out, values land in the wrong fields. For example, a missing Author pushes the copyright text into Author. Each field should be filled from its own label, whatever order the fields come in and whichever ones are missing, so imported songs carry correct metadata.

Right now the Metadata object is built by position. Title takes the first match, Author the second, and so on up to PlayOrder, which takes the eighth and is split on commas. The getValue helper already skips group 0 and returns the first successful capture group, trimmed, or an empty string. That means the regex probably has one capture group per label, in order Title through PlayOrder, with only one group succeeding on each match. The comment says the text has to follow that exact order. Real files don't always do that, and any gap shifts every later value, while a swap puts each swapped value in the other's field.

The cause is clear: we ignore which label matched. I'll pick each field by the capture group that succeeded, so Title comes from the first match whose Groups[1].Success is true, Author from Groups[2], and so on through Groups[8] for PlayOrder. getValue can stay as it is, because the match it receives has only that one group set, assuming the alternation works the way I think it does. I still need to check the pattern to confirm the group numbering matches these indices. A missing label gives null from FirstOrDefault, and getValue turns that into an empty string. If a label repeats, the first one wins. PlayOrder still ends up as a single empty string when it's absent, because Split runs on the empty string. That is the same as before.

Tests should cover several things: a header in shuffled order, a header with some labels left out where the other fields must not shift, and the usual ordered case producing the same result as before. The comment needs rewriting to describe the new behaviour.